The deck-reading code in the harvest layer is hard to review because its locals have placeholder or misleading names: extra1 to extra3, flag, bn, me, abbv, model, creepRate, useDefCR, and a `w` that means a row count in one place and a deck unit weight nearby. Nobody can check these API calls against the documented parameter order without decoding each slot. Please give every out-parameter and counter a name that says what it holds. Both the new and old deck routes, and the table lookup, must keep behaving exactly as they do now.

The harvest code reads deck properties in two ways. The new route calls `sap.PropArea.GetDeck_1` once and gets type, slab and deck materials, the geometry, three trailing doubles, an int and two strings. The old route calls `GetDeck` for type, shell type and slab material. It then calls one of `GetDeckFilled`, `GetDeckUnfilled` or `GetDeckSolidSlab`, depending on `type`. A separate helper reads a display table through `GetTableForDisplayArray` and finds a row by exact, ordinal name match. Every one of these calls passes its arguments by position with `ref`, so the compiler cannot check the local names. Only a person reading the code can, and today the names make that hard.

The trailing doubles in the deck getters are called extra1, extra2 and extra3. The int and strings after them are flag, bn and me. In the old `GetDeck` call the slots are creepRate, useDefCR, abbv and model. Those names suggest meanings that, as I read the API signatures, probably do not match what those positions return. I take those slots to be a thickness, a display colour, notes and a GUID, and the three doubles as stud diameter, stud height and stud Fu. I still need to confirm that order against the API documentation before I commit the names, because a wrong name is worse than a neutral one. In the table helper, `w` is the record count, while in the deck methods `w` is the deck unit weight. Right next to `width`, which is the column count used in `r * width + colN`, that reuse invites a mistake.

I am only renaming things. I could wrap the calls in small typed structs or add named-argument helpers, but the API takes positional `ref` arguments either way, and a wrapper would add surface area without removing the need to match positions. Plain descriptive locals keep each call site readable next to the documentation and leave the control flow alone. The renamed values are still thrown away after the call; the `d.` assignments use the same variables as before.

Some things must stay exactly as they are. In the old route, an early return on `ret != 0` leaves `d` at its defaults with `Route` set to `OldRoute`. Unfilled decks keep `SlabDepth` at 0, and solid slabs keep every rib field, `ShearThickness` and `DeckUnitWeight` at 0. In the table helper, `records <= 0` must still return null, the lookup must still be row-major with `width` values per row, and the first case-sensitive match must still win. I will keep the comment about the row-major layout but drop "w is the row count", since the new name says that. The worked example of vals[11] stays, because it explains indexing and not the names.

Related evaluation code gets the same treatment. `gs` and `G` become `spans` and `PanelSpan`, and internal tags like E-3 come out of the doc comments. Anything else in the project that still uses the old local names or those tags probably needs the same pass, and I still need to search for it.

A test should pin down behaviour, not names. For a filled, an unfilled and a solid-slab deck, each `DeckRead` field should come out the same as before. A failing `GetDeck` should return its code and leave the defaults in place. The table lookup should return the first exact match, return null for a differently cased name, and return null when there are zero records. If these tests pass before and after the renames, they show the renames changed nothing at run time.